The stamina bar and the generator glow only look right when the maximum stamina is 100. With any other maximum, the fill and the glow strength come out wrong. Also, each tap's smooth fill animation gets wiped out at once by the per-frame drain, so players never see the bar rise. Both should track the share of the real maximum, and the tap animation should stay visible.

Right now AddStamina clamps currentStamina to staminaMax, but it tweens staminaFill and fades generatorEffect to currentStamina / 100f. That only matches when staminaMax is 100. The per-frame drain has the same hardcoded divisor. It also assigns staminaFill.fillAmount directly every frame, so the DOFillAmount tween AddStamina starts is overwritten on the very next frame and the rise just snaps. The fix for the scale is to divide by staminaMax everywhere the fraction is computed. staminaMax must be nonzero, or the division blows up, so I'll probably want to check where it is set.

For the override, I could kill the tween in the drain or skip the drain while the tween runs. Simpler is to have the drain only ever lower the fill: take the minimum of the current fillAmount and the new fraction. The tween can still raise the bar, and the drain still pulls it down once stamina falls below what is shown. One edge: while the tween is partway up, the drain's minimum leaves the bar where the tween has it, and only caps it once the tween passes the draining stamina, which seems fine. A test should set a non-100 staminaMax and check the fill and fade targets, and check that the bar's rise after a tap isn't snapped by the drain.